When the info view closes and the nebula's volume fades out fully, the code drops its references but never frees the render texture. Each time info mode is entered again, a new one is built and the old one lingers in GPU memory. The texture should be released once the fade completes.

Right now, the cleanup block runs when info mode is off, fade has reached 0, and showTomography is false. It nulls lodMaterial and lodMesh, clears the tomography camera's mesh and renderTexture, and sets our own renderTexture field to null. A RenderTexture is a Unity object with native backing, so losing the C# reference does not free it. The next info mode entry rebuilds a fresh one, so every open and close of the info view leaks a texture. The fix is to call Destroy on renderTexture, guarded by a null check, before nulling the field. I clear the camera's reference first so nothing renders into a destroyed texture.

Releasing the texture only inside this fully-faded branch keeps it alive during the fade, while it may still be drawn. The test should hold the texture, hide the info camera, let enough frames pass for the fade to finish, and check that the texture compares equal to null. That is Unity's destroyed-object check. It should also check that no exceptions were raised.